A text box set to the Numerico type always filters keystrokes as if it held a decimal number. That is correct when the box has a numeric format, but the type is sometimes left at Numerico on a box with no format (tbFormats.Ninguno) that is meant to hold free text, such as a model name. Today typing "Modelo 1" into such a box leaves only the digit. The wanted behaviour is that a Numerico box with no numeric format keeps whatever is typed, while one with the Decimal format keeps filtering as it does now.

The parametrised test LaCajaAdmiteLoQueDiceSuTipo builds a CajaTexto with only CbTipoTexto and CbDecSeparator set, types a string, and checks the resulting Text. For Numerico it expects "12a,5b" to become "12,5" and "-3.7.5" to become "-3,75". So a Numerico box drops letters, keeps a leading minus, and turns a dot into the decimal separator. CbFormat is never set, so those cases run with whatever the default format is. That means the current key filtering probably looks only at the text type and ignores the format.

The fix I want is to filter Numerico input only when the format is numeric. With Ninguno the box should act like Normal. I considered changing the default type, or telling callers to pick Normal. But existing forms already pair Numerico with no format, so it is the control that should respect that pairing. I still need to look at the key handling in CLPTextBox, the KeyPress and probably any paste or validation path, and add the format check there. I also need to check whether other numeric formats besides Decimal exist and should keep filtering. Whether any leave-focus formatting also assumes Numerico implies a number is another thing to look at.

For the test, I add a formato parameter and pass it through CbFormat. The two existing Numerico cases become explicitly Decimal, so they keep pinning the current filtering and are no longer tied to the default. Entero, SoloNumeros, Mayusculas, Letras and Normal get Ninguno. Their expectations stay the same, which keeps pinning how those types filter under Ninguno.

The new case is Numerico with Ninguno, where "Modelo 1" must come back unchanged. It covers letters, a space and a digit together, so a half-done change that still drops some characters would fail. Comma or dot handling under Ninguno is not pinned by this case, and I may add a case for it.